In tutorial parts 3 (the dashboard lesson) and 4 (the virus tour), the lessons talk about viruses, but the first wave keeps the level's usual load delay. On Easy, which is a new player's difficulty, that delay grows even longer. So the player can read about viruses without ever seeing one. In these two parts the first wave should leave a couple of seconds after the waves start, on every difficulty, so the viruses arrive while the guide is still talking about them.

Right now TutorialScenes.Build hands LevelScene.Build only a setup action. That action changes Level fields such as levelName, money and autoplay. The packets are made later in BuildWaves, and each one takes spec.loadDelay as it is. The setup action has no way to reach the first packet, so I give LevelScene.Build an optional firstDelay. BuildWaves puts it on packet 0 only, and every other packet and every caller that leaves it null keeps spec.loadDelay. Changing the level's wave specs for everyone would be wrong. Special-casing the tutorial inside WaveManager would spread tutorial knowledge into the game, so I prefer this.

The difficulty trap: WaveManager.Awake adds 15 s to the first delay a step below Normal and takes 15 s off a step above. To get a fixed 2 s, I pre-compensate with 2 + (Difficulty − 2) × 15, read from PlayerPrefs when the part is built. This assumes Normal is stored as 2 and that the shift is 15 s per step. I should confirm both against Awake. Below Normal the stored value is negative, and Awake brings it back up. The value applies to parts 2 and 3 by index. In part 3 autoplay starts the waves at once. In part 2 they start after the wall is placed. A test should open Tutorial04 and check that a virus shows up within a bounded number of steps while progress is still at 1/16, meaning under the first guide.